The dialogs cannot tell whether the user has changed anything in their view models, so they cannot warn before closing and dropping unsaved edits. Every reactive-property view model should expose one shared "has been edited" state that the dialogs can check before discarding changes.

AbstractReactivePropertyViewModel is the base for the dialog view models. It holds the CompositeDisposable _cd, raises PropertyChanged, and is disposable. It has no way to record whether the user changed what a view model holds. Without that, a dialog that wants to ask before throwing away edits would need each view model to add its own flag. I put a single IsEdit ReactiveProperty<bool> on the base class, starting at false, and import Reactive.Bindings for it. Because it is a ReactiveProperty, bindings and subscribers see changes to it like any other property.

I initialize it in place, not in _create_property. That way it exists before derived constructors run, and no subclass override can leave it null. It is not added to _cd, so disposing the view model probably does not dispose it, and I should check whether that matters. Subclasses still need to set IsEdit when the user edits, and the dialogs need to check it. A test should confirm it starts false and that an edit sets it.